Several explanatory comments in the log-parsing form are wrapped so that their last line holds only a word or two, such as "unknown.", "separator.", "one." or "next parse.". These stubby tails make the notes on the B and 3C work-mode records, the 3F wake-source parsing, the GPS status check, the light alarm and the Clear button harder to read than they need to be. Each of these short two-line comments should read as one continuous line. Nothing the program does or shows should change. This is purely a readability cleanup of the comments.

The parser in SunnyUI_ObtaRo splits each log record into keyValue pairs and branches on the key: B, 3C, 3F, a GPS status record, and a light-alarm record. btn_Clear_Click resets the two text boxes. Comments explain the less obvious behaviour. B opens a work-mode block in strWorkMode and 3C closes it. Convert.ToInt32 on the first 3F part can throw and abort the whole parse. strDisable and strReset are assigned rather than appended. Only a gpsStatus of 1 counts as success. A "1" in the light-alarm record means closed, the reverse of 3J. The comments are accurate. The trouble is only their layout: each was wrapped at a fixed width, so one or two words spill onto a second line on their own.

The cause is that the wrapping was applied mechanically, even where the overflow was tiny. My fix is to join those specific two-line comments into a single line each. I keep the wording exactly the same, since the content is correct and rewording would invite drift from what the code does. I do not rewrap every comment in the file. The longer ones genuinely span several full lines and read fine, for example the 3F note describing the bit mask (bit 0 GPS, bit 1 LBS, bit 2 WiFi) and the opening of the "These texts are English in both languages" note. I only join a comment where the second line is a short remnant. The cost is that the merged lines run somewhat past the width the rest of the file follows. I accept that because the comments are short and single sentences. The alternative, rebalancing the break points, would still leave two lines for what is essentially one thought.

The edge cases are about not touching code. Each edit sits on `//` lines directly above or inside existing branches: the WorkMode assignment, the Interval time append, the wakeSource conversion and the strDisable assignment, the gpsStatus check, the keyValue[1] == "1" check, and the text box resets. I must make sure no statement, string literal or brace moves. The indentation of each merged line must match the code it precedes. Nothing else in the project should need to change, since comments do not affect the build or any caller.

For verification, the form should compile exactly as before and produce identical output for the same log input. That includes the separators around the work-mode block, the Interval time line, the 3F location text, and both language branches. A meaningful automated test here would be a regression that parses a sample log containing B, 3C and 3F records and compares textBox_Info against the previous output. The key point is that it stays byte-for-byte unchanged.